After one New Folder in the file dialog, selecting a list item again leaves the list buttons disabled, so a second New Folder, or any other list action on that item, silently does nothing. Selecting an item should always enable the list buttons, so that several folders can be created in a row without first clicking into the list.

In _lstFileSystemNodes_ItemSelectionChanged, the buttons are enabled only when _lstFileSystemNodes.Focused is true and an item is selected. A New Folder opens an InputBox, and afterwards the list is refilled, which disables the buttons. When the list no longer has focus at that point, which is probably what happens once the InputBox closes, selecting an item again changes the selection without giving the list focus. The handler then passes false, and the next PerformClick on the disabled New Folder button is ignored. The focus check doesn't help here: the buttons act on the selected item, not on the focused control. The tree-focus path still disables them, so that behaviour stays.

So I'll base the decision on selection alone, SelectedItems.Count > 0, and reword the UpdateListviewButtons summary to match. The test should focus the list once, then run two rounds. Each round selects the last item, clicks New Folder, fills the InputBox through a timer, and waits for the name to appear in dialog.Names. The second name appearing is what pins the fix.